When a mesh has a triangle whose UVs are degenerate (zero UV area), the tangent solver divides by zero. The resulting Infinity or NaN spreads into the tangents of every vertex sharing that triangle, which corrupts shading. Degenerate-UV triangles should leave neighbouring tangents finite and correct.

In TangentSolverOrig, each triangle's sdir and tdir are scaled by r, which is 1.0f divided by the UV determinant s1 * t2 - s2 * t1. When the UVs are collinear or coincident, that determinant is exactly zero. r then becomes Infinity, and the products with the position deltas become Infinity or NaN. These values are probably accumulated into per-vertex tangent sums, so one bad triangle poisons every vertex it touches.

I'll compute the determinant once and set r to 0 when it equals zero, so the triangle's sdir and tdir come out as zero vectors and add nothing. That fits, because a triangle with no UV area carries no tangent information. The alternative, skipping the triangle with a continue, would also work, but zeroing r keeps the loop's flow unchanged. The check is exact equality, so near-zero determinants can still yield very large values; I accept that for now. A vertex touched only by degenerate triangles will likely end up with a zero tangent, and the later normalization step still needs a look for how it handles that. A test should build a mesh where one triangle has identical UVs and assert that every output tangent is finite.